The point of sale loads every product when it starts, disabled ones included. It reads groups and products as two separate flat lists, so the product grid and code or barcode lookups can offer items that were switched off in the back office. Only enabled products should be loaded, read through the group tree, with the root group kept under id 0. Post-processor plug-ins should still see each product, and a product one of them fails on should still be left out and reported.

Today LoadProducts fills the group dictionary from Service.GetProductGroups() and then walks Service.GetProducts() on its own. Each product goes through the post-processors, and a failure is recorded in result.FailedItems and the product skipped. The rest land in the list, in the upper-cased code map and in the barcode map. Nothing in this loop looks at IsEnabled, so whatever GetProducts returns, disabled products too, reaches the till. The two reads are also unrelated, so nothing ties a product to the group the POS got.

I want to ask the service once for the root group with its enabled products and walk that tree. I'll use an explicit Stack<ProductGroup> instead of recursion so deep nesting can't exhaust the call stack. Each popped group goes into groups by its Id, which puts the root under 0. Its ProductGroup children are pushed, and its Product items get the same try/post-process/index logic as now. Filtering stays with the service, which can use the repository's enabled-only query, rather than adding an IsEnabled check here.

A few behaviours need checking. List order now follows tree traversal, and the stack pops the last child first, so anything that relies on ProductList order probably needs a look. Duplicate codes or barcodes still resolve to the last product written, but "last" now depends on traversal. A cycle in the tree would loop forever, so the service must return a real tree. Tests should check that a disabled product is missing from ProductList and from both lookups, that products in nested subgroups are found, and that groups[0] is the root. A product whose post-processor throws must still be reported and left out.